The duplicate-id check for OCU channels in the ECU configuration rules stores every channel id as a decimal, which adds a needless cast and hides the id's real integer type. The ids should be kept as integers, and duplicate reporting must stay exactly the same.

Today the rule sizes an `ids` array to the channel count and walks the channels. When an id is not yet stored, it is cast to decimal and appended at `numIds`. The first repeat creates `parentMessage`, which collects every repeat as a child. Decimal compares whole numbers exactly, so the results are probably correct today. The cost is a pointless conversion and a type that says nothing about what the array holds. I am making the array `long[]` and assigning `OcuChannelId` without a cast. That relies on the id converting implicitly to long, so I need to confirm its declared type. I also need to check that the `alreadyExist` comparison still compares like with like.

The counting stays the same, so `numIds` still can never exceed the array length. It still builds one parent message with every repeat as a child, and the per-channel checks still run for duplicates too. A test should feed channels with ids 1, 2 and 1. It should expect `ids` to hold 1 and 2 and exactly one duplicate child. It should also cover a null config and ids with large values.